When an internal operation is saved, reversed ("Estornado"), or a pedido is delivered as a venda, the per-company stock movements are recorded, but the product's overall stock total is left stale. Screens and reports that read the total then disagree with the sum of the per-company quantities. After any of these three flows, the product's total stock should match the sum of its company quantities, so users see correct figures right away.

Today each of the three paths in fOperacoesInt loops over the grid rows and calls cEstoque.Produtos_MovEstoque for each product, with "S" on save or delivery and "E" with "Estorno" on reversal. That updates the per-company quantity columns. Nothing afterwards refreshes the aggregate estoquetotal on produtos, so it drifts until something else recomputes it. There is already a cEstoque.Calcula_EstoqueTotal that takes the ADO command, and I plan to call it once after each loop instead of per row. It probably recalculates across products, so running it once per operation costs less, and it still sees every movement because it runs after the loop ends. I still need to check whether it is scoped to touched products or covers all of them, and whether it runs inside the same transaction as vlADOCom. In the save path the call has to come after the loop and before Grava_Pagamentos, which does not touch stock. In the estorno path it belongs inside the same If as the reversal loop, so it only runs when stock was actually moved.

The test in OperacoesIntTests should pin that, after several operations, Estoque("500004") equals estoquetotal minus the quantities of the other companies (EstQuantidade_000002 and _000003). That ties the aggregate to the per-company columns.